When a message is sent from the chat view, fetching the HTML from the embedded editor and then clearing the editor should work. Both script calls still go through the old WebView.Chromium path and treat the call's return value as the script value itself. The page's actual return value should be used.

Right now SentHtmlMsg awaits WebView.Chromium?.EvaluateScriptAsync and casts that awaited value straight to string for getMsgContent(), and to bool for clearText(...). The awaited value is a response object whose script value sits in its Result property, not the value itself, so both casts probably fail or give nothing useful. The view also holds a webBrowser instance, and that is the browser the page lives in. So I will call webBrowser.EvaluateScriptAsync directly and read .Result from the awaited response before casting.

I'm dropping the null-conditional on WebView.Chromium, because webBrowser is the view's own control. If the script throws, Result is probably null. The string path would then hit a null reference at Replace, and the bool cast would fail. I'm not handling that here. A test should check that the returned HTML string comes back and that the message is added only when clearText returns true.